The pick-list test checks which names SelectListData2 returns, but it never checks the audit fields of the records behind them. A soft-deleted row could carry the wrong DelFlg, creator, updater or registration date and the test would still pass. The test should catch such mistakes.

Today the test in PickLists filters with SelectListData2 by building, by 佐 and by 鈴, and asserts that 北 gives Null. Those checks only look at the names that come back. Nothing reads the entityMast rows themselves, so a deleted flag or an audit column that is stored or read back wrong goes unnoticed. Probably the deleted 東館 row is already left out of the list by the filter, and that is exactly why its flag and user fields are never looked at. Nothing in this test checks whether the fields are populated.

I'd load 東館 and 西棟 directly with SelectUserEntity rather than digging the data out of the list results, because the deleted row probably never appears in them. DelFlg may not be a plain Boolean, so I convert it with CBool. To keep the assertions compact I compare arrays. The test should pin down the flag state of both rows (deleted true, kept false), the creator 佐藤 on the deleted row, the updater 鈴木 on the kept row, and the kept row's TorokuBi formatted as 2024/06/01. Formatting the date avoids comparing time-of-day. The seed data probably needs to match these values, so that still needs a look.